The enemy movement code sets velocity in roundabout ways. It builds a whole new Vector2 only to keep its x, or rebuilds it from the rigidbody's current y. The intent, which is to drive only horizontal speed and let gravity keep y, is hard to see. Simplify this across the dog AI scripts without changing behaviour.

In ChihuahuaAI's patrol branch I read the rigidbody velocity into `velocity`, then overwrite it with a new Vector2 made from the sign-based patrol speed and the rigidbody's current y. In the chase branch I construct a Vector2 just to take its `.x`, which is the same as `sign * chaseSpeed`. Both are convoluted ways of saying "set x, keep y". The chase comment already states that intent. Sibling scripts (Doberman, Chihuahua, DogBackup, DobermanAI, DoveWalk) follow the same pattern, sometimes with extra temporaries, so I'm cleaning them up together.

The plain approach is to read the velocity once, assign only `.x`, and write it back. Y then comes from the same read rather than a second GetComponent call. Both read the rigidbody at the same moment, so the result is identical. Mathf.Sign still returns 1 for zero, so a dog on its waypoint behaves as before. A test should check that vertical velocity survives a patrol or chase step and that x equals the sign times the speed.